The enemy controller drives its cover animations with bare integers: -1, 0 and 1 for cover direction, and 1 for posture. Readers have to guess which side or stance each number means, and the rotation logic for running out of cover depends on those guesses being right. The integers should be replaced by the project's named cover-direction and posture values, so that intent is readable and a later renumbering cannot quietly break the logic. Gameplay and animation behaviour must stay exactly as they are now.

Right now the controller writes raw integers into AnimatorManager.CoverDirection.Value and AnimatorManager.Posture.Value. When taking cover, it sets -1 if CurrentCover.Plane.GetSide on the cover position is true, and 1 otherwise. In the movement code, a value of 0 (or moving forward) rotates the front toward the path. A value of 1 turns transform.right toward the path, and -1 turns the left side toward it. When not in cover, the fallback sets direction 1 and posture 1. Going by the rotation branches, -1 means left, 1 means right and 0 means standing. Posture 1 is probably standing, but I need to confirm that against the Posture definition.

I plan to use the existing CoverDirection and Posture enums, cast to int at each point, rather than change the animator parameters' type. The parameter wrappers hold ints, and the animator controller probably keys its transitions on those exact numbers. So the safest move is to keep the stored values the same and only name them. Before relying on this, I have to check that CoverDirection.Left, Right and Standing really equal -1, 1 and 0, and that Posture.Standing equals 1. If any of them differ, the casts would quietly change behaviour, and the rotation branches would send the enemy's wrong side along the path.

Nothing else in this file needs to change beyond the places where these numbers are read and written. Any other scripts that write these animator values would deserve the same treatment later. A test should confirm three things: that a cover on each side of the plane gives the same stored integer as before, that each direction value selects the same rotation branch, and that the non-cover fallback still stores 1 and 1.